In SectionPreviewStepViewModel, the private lock-service field and the constructor parameter are both named SystemLockService, in PascalCase. That breaks the camelCase convention used for the neighbouring private `step` field and for parameters. It also puts the field and the parameter under one name, so it is hard to tell which one a given line refers to. Please rename them to match the conventions. Behaviour must stay exactly the same.

Right now the view model stores an ISystemLockService in a private readonly field called SystemLockService. The constructor takes a parameter with that same name. The constructor assigns through `this.SystemLockService = SystemLockService` and then subscribes to IsLockedChanged via the bare name, which binds to the parameter. The IsLocked property getter reads the field. All of this works. But the naming hides which symbol each use means, and it departs from the camelCase used for the private `step` field and the `step` parameter.

I'm renaming both the field and the parameter to systemLockService. I'm keeping the `this.` qualifier in the assignment so it still reaches the field, as it does for `step`. I considered prefixing the field with an underscore instead, but that would clash with the existing `step` field, so I'm following the file's own style. The IsLockedChanged subscription keeps using the parameter, which is the same instance as the field, so it behaves the same. A call site that passes the argument by name would break; those probably don't exist, but I should search for them. Nothing functional changes. The tests only need to show that IsLocked still reflects the service and that lock changes still trigger RaiseCanExecuteChanged on the commands.